The effects rack types have been renamed, and the old AutoGainLive names (Mono, Stereo, Surround, Surround71, Surround712) no longer exist. The page-count code still switches on those old names, so it will not compile. It needs to work with the new names and keep the same channel counts.

The switch maps each rack type to a channel count, and that count is then split into pages of 12 channels using ceiling division. Today it matches the five RACK_AutoGainLive members and assigns 4, 8, 12, 16 and 24 channels. The EffectsRackType enum is being renamed across the project. Other builders are already moving to names like ListenMicCompA/B/C, SoftSat, SoftSatSide, DynamicEqPeak and MultiTapDelayA. After the rename, these case labels point at members that no longer exist.

I'm keeping the switch and its channel numbers exactly as they are and only changing the labels. In order, ListenMicCompA, B and C take 4, 8 and 12. SoftSat takes 16 and SoftSatSide takes 24. I'm assuming this pairing follows the order of the old members, but I should confirm it against the new enum definition. Any type not listed still gets 0 channels, so the default behaviour stays the same. A test should check the page count for each of the five types: 1, 1, 1, 2 and 2. It should also check that any other type gives 0 channels.